Several calls in this replace tool still spell out fully qualified names such as System.Text.Encoding.Default and System.Diagnostics.Process. The same file uses short names elsewhere, so this is inconsistent and noisy. The wanted result is that these spots use the short names, with behaviour exactly as it is now.

Right now the per-file replace loop opens each file twice with a StreamReader. The first read works out the indent style and the second reads the lines into sbData. The result is then written back with a StreamWriter. All three calls pass System.Text.Encoding.Default in full. OpenURL does the same with new System.Diagnostics.Process(), even though it declares the variable as plain Process. The code already uses StreamReader, StringBuilder and Process unqualified, which means System.IO, System.Text and System.Diagnostics are probably imported at the top. I still need to confirm that System.Text is imported, because that is what lets Encoding resolve on its own. I also need to check that nothing in the namespace mrReplace declares its own Encoding or Process, which would shadow the framework types.

This is purely a naming cleanup. It changes no logic. The encoding stays Encoding.Default for every read and write, and OpenURL still starts the URL with the "open" verb. I am not adding a using alias or changing the encoding choice, since either would go beyond the task. Nothing else needs to change. A test would only need to show the project still builds and that a replace run reads and writes files in the same system default encoding as before.